Several parts of the CM-5 code still depend on the vendor SDK namespace (`CMMISDK.NET`) just for its enum types. We want to drop that dependency and use only our own CM-5 enums. The catch is that callers refer to members by the SDK's names, such as `Lab`, `Eab`, `E00`, `Obs10`, `ILLUMINANT_D65`, `SMP_DATA_ILLUMINANT1` and the `COLOR_INDEX_*` / `COLOR_SPACE_*` / `EQUATION_*` families. Our enums should accept those names, so callers only need to change the type they reference. Values that already reach the instrument must not change.

Right now our CM-5 enums only carry the names taken from the command list. Examples are `LAB`, `HUNTER_LAB`, `MANCEL_G` and `MANCEL_D65` for color space, and `DE1976`, `DE1994`, `DE2000` and `HUNTER_LAB_DE` for the color difference equations. Illuminants are `A` through `F12` plus `ID50`/`ID65`. Observers are `ANGLE2`/`ANGLE10`. The display items are `ILLUMINANT1_MEASURED_VALUE` and its siblings, and the color indices run from `NONE` up to `USER_INDEX10 = 18`. Code that imports `CMMISDK.NET` probably uses the SDK enums with different spellings for the same concepts. That is why removing the `using` does not simply work today.

I could write mapping functions from each SDK enum to ours and keep the SDK reference at the edges. That adds a translation layer and keeps the dependency I want to remove. Instead, I'll add the SDK spellings as alias members inside our own enums. Each alias is defined by naming the existing member, for example `Eab = DE1976`, `Obs2 = ANGLE2`, `COLOR_SPACE_MUND65 = MANCEL_D65` and `SMP_DATA_ILLUMINANT1 = ILLUMINANT1_MEASURED_VALUE`. This way no numeric value is restated and nothing can drift. Call sites then only need their type names changed. The same pattern goes into the sibling enums elsewhere, covering spectral data type, date format, file format, language, validity, CSV delimiter and wavelengths.

A few names have no existing counterpart. These are the CIE, ASTM, Hunter, AFNOR, Sramek, AOA, TAPPI and Bristow color indices, and the `L_a_b`, `L_u_v`, `Yxy` display entries and their `_CR1` variants. They get fresh values starting at 101 so they cannot collide with the device values, which stop at 18 and 6 respectively. Some mappings are a judgement call. `ILLUMINANT_O = ID50` is one, and its intended correspondence is unclear, so I'll flag it for review. `CI_2` is deliberately the same as `WHITENESS_E313_96`. Spellings such as `TAGET_DATA_ILLUMINANT1` and the lowercase `none` are kept exactly, because callers use those exact names.

The main edge case is that aliases share underlying values. `ToString()` on a value with several names returns an unspecified one of them. `Enum.GetValues` returns duplicates. Any UI list, logging or persistence that enumerates these types or stores names still needs a look. Anything that stores or sends the numeric value is unaffected. `Enum.Parse` will accept both spellings, which helps when reading older settings. The values at 101 and above must never be sent to the instrument as device codes. Any code that does send them probably needs a guard or a separate path, and I should check where they end up.

Beyond the enums, each file that imported `CMMISDK.NET` needs the `using` dropped and its type references switched to ours. At least one file needs only the import removed. After that I should build to confirm nothing still resolves through the SDK. Only then can the package reference itself be considered for removal.

Tests should pin down that every alias equals its target numerically, for example `Eab == DE1976`, `ILLUMINANT_D65 == D65` and `COLOR_SPACE_LAB == LAB`. They should also check that the new values from 101 upward do not overlap any device value within their enum. A check that parsing an alias name yields the expected value would cover settings round-trips. The user index validator tests being added alongside are useful, but they exercise formula and class-rule parsing rather than these enums.